Three- and four-byte readings come out wrong. A three-byte channel such as capacity in Ah is not read as the whole big-endian value in the reply. A wide current ("A") or relative-temperature channel whose value is 0x8000 or more is treated as a negative 16-bit number, even though only two-byte values are encoded that way. Wide channels should show their full value, so that counters and 32-bit currents are displayed correctly.

ConvertFill checks `rawValue >= 0x8000` without looking at VarByteNum. So any current, or any temperature in a non-absolute unit, that reaches 0x8000 enters the 16-bit two's-complement branch, even when the channel is three or four bytes wide. A positive 32-bit current like 0x14A0FF9C then gets reinterpreted as a 16-bit negative number. The fix is to apply that branch only when VarByteNum is 2 or less, so wider values fall through unchanged. I am also widening the parameter from int to long and dropping the `(int)` casts. That way a large unsigned reading is not truncated on its way in, and callers can pass wider values. For the three-byte case, the getter currently calls BitConverter.ToInt32 on `temp`. That depends on how `temp` is filled and on machine byte order, and it probably does not give the big-endian 24-bit value. I will build it directly from `arrData[VarByteIndex]` through `VarByteIndex + 2`, shifting the high byte by 16 and the middle byte by 8, to match how the device lays out its bytes.

The two-byte behaviour has to stay the same: for example, the existing -1.00 A current and the ℉-to-℃ temperature check must still pass. In the tests, the `Digit` helper needs an optional byte count, defaulting to 2. The tests should then pin down three things from the same reply: a three-byte Ah channel reads 0x14A0FF, a four-byte Wh channel reads 0x14A0FF9C, and a signed four-byte "A" channel also reads 0x14A0FF9C rather than a complemented value.